The title page reached from the player profile only deals with the exam's title. Its Granary tab, which should list the family guard's title, either shows nothing useful or repeats the exam title. A player in a family whose guard honour earns a title, such as honour 150 giving title 101, cannot see or activate it. The tab should show that title's description, let the player activate it in place of the exam title, and save it as the role's current title.

The test for job 19 today covers only the first path. It opens the profile, clicks the title button, checks that NameSysInfo shows title_desc_2 with an "activate" button, activates it, and expects curTitleID to be saved as 2. Nothing checks the second tab of NameLeftItem, so the family guard title path can be missing or can quietly reuse the exam page. I think the server side probably needs to work out the guard title from the clan's GuardHonour, and the client's Granary page needs to draw from it, but I still need to look at how honour maps to a title id. The only mapping I can rely on is 150 giving 101.

I am extending the existing scenario rather than writing a separate test, because the wanted behaviour is that the family title takes over from an already active exam title. That replacement is the interesting case. The role gets ExamTitle = 2 and ClanId = 1. The world gets a clan "Wolves" with GuardHonour 150, and the citizen account's role is a member with Rank 4. I am not sure whether rank affects eligibility, so I should check that in the clan rules.

After the exam title is activated, the test clicks the second NameLeftItem and shows the page. Frame 3 must contain title_desc_101 and must not contain title_desc_2, so a page that simply carries over the exam's text fails. After pressing the button, frame 4 must show "activated", and the saved curTitleID must be 101, not 2. This confirms that activating the family title replaces the exam title rather than being added beside it.